The connection class in Core.Data.Connection has misspelled names. The private helpers that build connection strings for SQL Server, MySQL and the external SQL Server CE database are all spelled "Candena" where "Cadena" is meant. The local that holds the settings file contents is called jsonCompnay, even though it holds the configuration, not a company. These names make the code harder to read and search. They should be spelled correctly and describe what they hold, with no change in how connections are built or opened.

The constructor reads the file at Model.Configuracion.AppCore.MyConfigurationFile into a local named jsonCompnay. It deserializes that into a ConnectionEnviroment and then picks a builder by connectionType. CandenaConexionSqlServer feeds a SqlConnection, CandenaConexionMysql feeds a MySqlConnection, and CandenaConexionSqlServerCe feeds a SqlCeConnection. After that it calls Connection.Open(). Every one of these helper names repeats the same typo. The local's name is both misspelled and misleading, since the file is the configuration and not a company record.

My plan is a pure rename. The local becomes jsonConfiguracion, which fits the Configuracion naming already used in the model namespace. The three helpers become CadenaConexionSqlServer, CadenaConexionMysql and CadenaConexionSqlServerCe. I'm keeping the Spanish naming and not switching to English. The surrounding code mixes both languages, and moving the whole class to English would be a larger, separate decision. I'm also leaving ConnectionEnviroment alone even though it is misspelled, because it is a type that other code probably uses. Renaming it would reach past this file, and it may also be bound to the JSON shape.

The helpers are private, so nothing outside this class can call them. The compiler will catch any missed call site, and reflection on private methods is unlikely. The local is used right after it is assigned and nowhere else. Method bodies, connection-string contents and the Open() call all stay as they are. No behaviour changes, so no new test is needed.